The test for the common tips popup hard-codes item id 1 as the refine stone. Item ids are being remapped: rank-up stones move to another id, and id 1 becomes costume coins. The test must keep showing and checking "Refine Stone" after this remapping.

Right now the test fetches the item info for id 1, adds four of that item, opens EDCommonTipsPopup with a CommonRewardData built from it, and asserts that the label reads "Refine Stone". That only holds while id 1 is the refine stone. The data constants are changing: RankUpItemId becomes 3, and FashionCoinItemId becomes 1. After that, this test would pull up the costume coin and fail on the label check.

I could change the literal 1 to 3. Referring to EquipRefineManager.RankUpItemId in both the GetItemInfo call and the AddItem call is better, because the test then follows the constant and won't break again if the id moves. The bag test and the reward popup test hard-code the same 1, so they need the same fix. The assertion text stays "Refine Stone". I'm assuming the item table already names id 3 that way, and I should check this. A rank prize test can then confirm that id 1 now displays as "Costume Coin".